The stage-select controller (NewStageButtonController) is hard to read because of unclear or misspelled names. These include the position fields `target` and `target2`, a speed field called `aSpeed`, a one-letter parameter `t` that is really a stage number, a method spelled "Wolrd", and a local called `boj` that is reused for buttons, backgrounds and effects. Anyone changing the user machine movement or the stage and background generation has to work out what each name means first. The names should say what they hold. Runtime and editor behaviour must stay exactly the same.

The controller has two jobs. It moves the user machine marker from its current spot to a tapped stage button, and in the editor it generates stage buttons and backgrounds through OnValidate. The movement state lives in `target` and `target2`. UserMachineMoveStart stores the marker's current localPosition in `target` and the offset position of the chosen button in `target2`. UserMachineMove then lerps between them, with `time` advanced by `Time.deltaTime * aSpeed`. So `target` is really the start point and only `target2` is the destination, which is the opposite of what the name "target" suggests. I will rename them `moveFrom` and `moveTo`. `aSpeed` only scales how fast the lerp parameter grows, so `moveSpeed` is the honest name for it.

UserMachineMoveStart takes `int t`, but the method stores it into `this.stageNumber` and uses `t - 1` to index `newStageButtonList`. Calling the parameter `stageNumber` documents that it is 1-based. That name shadows the field of the same name, so the assignment has to stay qualified as `this.stageNumber = stageNumber`, and that line already uses `this.`. The list index must read the parameter, not the field. Both hold the same value right after the assignment, but I'll keep the index tied to the parameter to be safe.

The method `CreateOneWolrdStage` is a typo and becomes `CreateOneWorldStage`. OnValidate is the only caller I know of. It is private, so nothing outside the class can call it directly. Before renaming I'll still search the project for the string, in case something calls it by name through SendMessage or similar.

The generator methods and EffectCreate all use a local named `boj`. In the stage button generators it is a NewStageButton, in CreateBackGround it is a GameObject background, and in EffectCreate it is the spawned bonus effect. Naming each one after what it is (`button`, `background`, `effect`) makes those methods readable. Because they are method locals, renaming them is purely cosmetic.

I'm deliberately not touching other names that are also vague, such as `create2`, `count2`, `first15List`, or the `moveFlg`/`firstFlg` style flags. `create`, `create2`, `bgCreate` and `bgCount` are public fields, and `first15List` is probably serialized. Renaming serialized fields would drop their values in existing scenes and prefabs unless FormerlySerializedAs is added. The fields I am renaming are all private and none carry a SerializeField attribute, so that risk doesn't apply to them. Still, it's worth a quick check that no prefab or scene data references `aSpeed`, `target` or `target2`. I'm also leaving the logic unchanged. That includes the early return when either point equals Vector3.zero, the `time > 1.0f` completion check, and the +35/+50 offset, even though the zero-vector sentinel is questionable.

For verification, a test or manual check should confirm the following. Tapping a stage still moves the marker from its current position to the button position plus (35, 50) over the same duration. When the move ends, OnClickStageIcon still receives the tapped stage number and MachineMoveFlg is cleared. Toggling `create2` in the inspector still produces buttons numbered `stageNumber + 15 * count2`, each offset by 980.3 units per world. Toggling `bgCreate` still stacks backgrounds at 798 units with decreasing depth.